The code that builds the Winamp plugin's data source and sink groups is hard to read and maintain. The descriptor lists carry meaningless numbered names like descriptors0, descriptors1 and descriptors2. These numbers don't match the groups they belong to, and they differ between the source and sink builders. Each group is also built with a throwaway local and added on the same crowded line. I'd like this code cleaned up so each list clearly names its group. The published groups, descriptors, ids and order must stay exactly the same, because skins and bindings depend on them.

Right now the method that builds the data source groups fills four lists called descriptors, descriptors0, descriptors1 and descriptors2. It wraps them in DataGroup objects named group1, group0, group2 and group3 and appends each one to dataSourceGroups. The numbering is misleading. descriptors0 holds the playlist sources but goes into group0. descriptors holds the track sources but goes into group1. descriptors1 holds volume, and descriptors2 holds application. The sink builder reuses the same names with different meanings: there, descriptors2 is the volume list and descriptors is the playlist list. A comment even has to explain that the volume group uses its own descriptors2. Anyone scanning these lines has to cross-reference the group name string to work out which list is which.

The fix is mechanical. I'll rename every list after its group: trackDescriptors, playlistDescriptors, volumeDescriptors and applicationDescriptors. I'll also drop the intermediate DataGroup locals and pass new DataGroup(...) straight to Add. Those locals are never read again, so inlining them removes noise and gets rid of the two statements joined on one line. I'm keeping the Add-call style rather than switching to collection initializers. That keeps the change small and leaves the existing per-descriptor comments in place. The command list builder and the event list builder have the same habits, so I'll clean those up too. There I'll use names like playerDescriptors and inline the single EventGroup("", descriptors), so the three builders stay consistent.

In the sink method, playlistDescriptors is declared at the top but only assigned inside the playlist group, after volume. I'll keep that structure, so behaviour doesn't shift. The comment above it mentions the volume group's own list, so I need to update it to say volumeDescriptors. Otherwise it would point at a name that no longer exists. The other explanatory comments stay as they are: the shared id 0 for volume, the differing balance ids, and the preview-sink dependency notes.

Edge cases are about preserving order and contents exactly. The source groups must still be added in the order Track, Playlist, Volume, Application. The sink groups must still be added as Volume, then Playlist. Every DataDescriptor must keep its DataID, display name, description and value type, including the typeof(System.Drawing.Image) for album art and List<string> for the menu sources. Since this is only renaming locals, no external caller should notice. Still, the new names must not shadow a field, and the two methods must not collide with each other. Each method has its own scope, so reusing playlistDescriptors and volumeDescriptors in both is fine.

Nothing outside these builders should need to change, because the locals never escape their methods. Only dataSourceGroups, dataSinkGroups, commandGroups and eventGroups are exposed. I'll still search the solution for any reflection or serialization that might rely on group construction order, probably none.

A test should pin down the public shape. It should check the exact sequence of group names for sources and sinks, and the count of descriptors in each group. It should also check the ordered list of (id, name, type) tuples per group. That way any accidental reordering or dropped Add during the rename fails loudly. The same kind of snapshot for command and event groups would catch slips there too.